If the log file can't be created during setup, the post-processor still reports itself initialised and tries to run. It should instead stop cleanly, the same way it does for a bad path or bad numeric settings, so it never runs without a usable log.

The constructor builds a clsPPConfigParams from the split arguments. It sets m_initDone only when the path is non-empty and the key numeric settings pass their checks. Nothing in that condition looks at the log file. So if the config object can't create its log file, initialisation still succeeds, and later logging probably fails or throws. My guess is that clsPPConfigParams leaves logfile null when creation fails, but I still need to confirm that in its constructor.

The simplest fix is to add a non-null logfile test to the existing guard. A failed log file then takes the same path as any other bad setting: initDone stays false and exit stays true, with no new error-handling branch. I'll put the check first so later checks never meet a half-built config. The summary comment should list this new failure case. A test should use a log file location that can't be created and assert initDone is false and exit is true. A second test should check that valid arguments still initialise.